The factory class names and default test-method config names come out mangled, for example with a leading dot or a cut-off word. The offsets they are cut at do not match the current "MELSAVIA.Rig." namespace prefix. Each factory should strip exactly that prefix, or "MELSAVIA.Rig.TestMethods.", so names are readable and stable.

ClassName cuts the namespace at a fixed offset of 8, and DefaultConfig cuts it at 20. With the namespace MELSAVIA.Rig.TestMethods.FlyingStart.Compound, offset 8 falls just after "MELSAVIA", so ClassName starts with ".Rig.". Offset 20 lands inside "TestMethods", so the default name starts with "hods.FlyingStart.Compound". The magic numbers just don't match the prefix. I'll tie each offset to the length of the prefix it is meant to remove, "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods.". That documents intent and follows the text instead of a hand-counted number. A shared helper could do it once, but the same expression in every factory keeps the fix mechanical.

The same pattern repeats in the other test-method factories. The CombinedWithDetection one also appends ".Compound", so each needs the same edit. Several comments there still describe "Substring(20)" or "the first 20 characters", and they probably need rewording. Saved configurations or lookups keyed on the old names probably need a look, because the names change. A test should pin ClassName to "TestMethods.FlyingStart.Compound" and the default config name to "FlyingStart.Compound".